The sign-in window misbehaves in two ways. It fails while opening when no interface language has been set. It also treats the login result backwards: a correct user and password is refused, and a wrong one is let through. The window should open with a sensible default language, and only valid credentials should proceed to loading the company and year.

While the form initialises, it sets myLanguageIni from myLanguage.ToLower(). When myLanguage has never been set, that call throws before the window is usable. I fall back to Eticadata.CultureLang.GetCultureLang() whenever myLanguage is null. That keeps an explicit choice intact and otherwise follows the system culture. The alternative is forcing a fixed language string, but that would ignore the user's culture.

In the OK handler, the result of Login is checked with RootResults[0].loginResult != 0. Judging by the flow, a zero result probably means the login succeeded, so the condition is inverted. I change it to == 0. The existing guard on RootResults being null stays as it is.

Tests should pin down several things:
- The window opens with no language saved.
- A good user and password reaches GetSystemInfo and loads the company and exercise.
- A wrong or empty password only shows "Preencha corretamente os dados de acesso."

I still need to check that the failure branch really produces that message.